Core now sends the UI commands as well as events. It can ask the UI to show a co-editing error, to report that setup is required, or to get the user's decision to start or rejoin collaboration, and it waits for the reply. The co-editing tests only cover Core's events, so nothing checks that these commands open the right dialog, show the right details, or answer Core correctly. We want each command covered from the raw request to the reply: the dialog it shows, its text, the data it returns, and that a decision answers Core within its timeout and is remembered for that long.

This test class builds the facade the way App builds it. Core's settings come from the test, and the user's answer comes from a delegate. Its subclass, AnsweringFacade, overrides ShowDialog<TViewModel>(viewModel): it records each view model in Shown and returns the delegate's answer. So far, every test drives the facade through Raise, which means through Core's events. The facade now also handles Core's commands, and for that it takes three more collaborators: an error-dialog view-model factory built over GetCollabDetailsForFileWELNOVELQuery, a ShowCollabSetupRequiredDialogViewModelFactory, and the user-decision cache. ShowDialog also now takes a TimeSpan? timeout. The test's facade has to pass the new collaborators and override the new signature, or it will not build.

For the override, I want it to behave like the dialog service: if the answer is not there by the timeout, the dialog closes with a TimeoutException. I race the answer against Task.Delay(timeout) with Task.WhenAny and throw if the delay wins; with no timeout I just await the answer. A fake clock is an alternative, but that means threading a clock through code that takes none, and a real delay is harmless here. The timed-out case uses a timeout of zero seconds and an answer that never completes, so the delay wins at once. The answered case completes synchronously, so it beats a thirty-second delay without waiting.

I call commands the way the pipe server would: a JSON request goes to the command dispatcher with the UiThread helper from the Ipc tests, and the reply is parsed. That exercises name lookup, parameter binding and the reply shape together. The links facade is not needed, so I pass null for it. The parameters are written with single quotes so the cases stay readable, and the helper swaps them for double quotes.

For the error dialog, each case checks the dialog type, a piece of its text and the reply's data. noInternet shows the network-failure dialog. fileIsLocked shows the locked dialog, naming "Bo (bo@acme.example)". A SizeKB limitation of 20480 shows the too-large dialog with "20MB". In these cases the user's false comes back as data. A NoNetwork limitation and dontSend show nothing and answer null. showCollabSetupRequired shows its dialog with "plan.docx" and the folder, and answers null. To check the text without knowing each view model, I join the string properties of the dialog's type and look for the expected text in them. Every reply must carry error 0.

The decision theory sends the same command twice. The user answers the start prompt with true at once, with a thirty-second timeout, so both replies are true and only one prompt is shown, because the decision is kept. The rejoin prompt is never answered and its timeout is zero, so both replies are null and the user is asked twice: a timed-out decision must not be cached. I also pin down what the prompt shows: the document name and folder split from the path, "Microsoft Word" derived from WINWORD.EXE, the application name, and the provider callout driven by isOfficeStorageAdded.

One edge case: the cache is a shared instance, so a decision could leak between cases. Each case names its file after the command, so the two cases never share a key. Other tests that reuse the instance may still need a look. The class summary should also say that it now covers commands as well as events.